The hosted web browser's COM interface has no way to run browser commands such as print, zoom, copy or save-as, or to ask whether a command is currently available. Callers need both so they can drive these commands and enable or disable matching UI.

The IWebBrowser2 declaration jumps from Navigate2 at DispId 500 straight to ShowBrowserBar at 503. The native interface has QueryStatusWB and ExecWB in the two slots between them. If this interface is bound through its vtable, which probably applies to a dual interface, the gap shifts every later member down two slots. ShowBrowserBar and everything after it would then call the wrong native method. I need to check the InterfaceType attribute to be sure. Either way, the missing slots also leave no path to the command set.

I am declaring both methods in their native position with DispIds 501 and 502. I could route commands through IOleCommandTarget on the document instead, but that needs more plumbing and leaves the slot gap in place. I use int for the command ID, execution option and returned flags instead of the OLECMDID and OLECMDF enums. An int has the same layout, and it avoids declaring new enum types. ExecWB takes pvaIn by ref and pvaOut as in/out by ref, so callers must pass a variable even when it holds null. ExecWB probably raises a COMException when a command is disabled, so callers should check QueryStatusWB first. Tests should confirm that ShowBrowserBar and the later members still reach the right methods, that QueryStatusWB returns the enabled flags for a common command, and that ExecWB runs a command such as zoom.